The project tree node classes (source filters, their add-item actions and related items) are tied to the CMake-specific project engine type. That stops them from being reused by other kinds of projects. They should work with any project engine built on the general project base.

Right now SourceFilterItem takes a CMakeProjectBase in its constructor, and so does its nested SourceFilterActions class. That class passes the engine to AddProjectItemBase, which is itself a PackageItem<CMakeProjectBase>. None of the filter logic I'm touching needs anything CMake-specific. The tie comes only from these parameter types, and it makes every node class unusable for a non-CMake engine. I'll widen both parameters to ProjectBase. This has to happen together with AddProjectItemBase, CMakeProjectItem, the BSP node classes and the HierarchyNode<…> generic arguments, or the base calls and casts won't line up.

An alternative would be to add an overload or an adapter. That would leave two parallel type hierarchies in place, so I prefer a straight type change. One case to watch: code that truly needs CMake members, such as CMakeTargetItem's cast to CMakeProject, will now fail at runtime rather than at compile time if it gets the wrong engine. Remaining CMakeProjectBase references in other files still need a look. A test should build a SourceFilterItem and run its add-item actions against a non-CMake ProjectBase.